When the hosting form has no "xtraTabPage2" tab page, or that page has no "xtraTabControl2", the packing lookup throws a NullReferenceException instead of skipping the packing check. The comment says a missing viewer should leave PmShow false and skip the check. Forms without the packing tab should work.

Right now the code finds xtraTabPage2 on the form. It then dereferences xtraTabPage2.Controls at once to find xtraTabControl2, and then xtraTabControl2.Controls to find pmViewer1. Only pmViewer1 is null-checked. The comment says a missing viewer leaves PmShow false and skips the packing check. That holds only when the final lookup fails. If either container is missing, GenericCommon.FindControl probably returns null, and the next .Controls access throws before PmShow is ever evaluated.

I'll guard each step so a null parent yields a null child. That way a missing page, tab control, or viewer all reach the existing pmViewer1 != null check with PmShow false. I'd rather do this than wrap the lookups in a try/catch, which would hide other faults. Tests should cover three forms: one missing xtraTabPage2, one whose page lacks xtraTabControl2, and one with the full chain present. The first two should run without an exception and skip packing. The full chain should behave as before.